When a tool's head profile is changed, the code checks whether the old profile name is still used in TlProfile or TlHdProfile before cleaning it up. That check is wrong. It joins two counts with UNION and reads only the first value returned. If the name is absent from TlProfile but still present in TlHdProfile, the check can report 0 and treat a profile that is still in use as unused. The check should report the true combined usage across both tables, in both places where it runs.

Right now both spots build a query of the form "SELECT COUNT(*) FROM TlProfile WHERE PfName = ... UNION SELECT COUNT(*) FROM TlHdProfile WHERE PfName = ...". They pass it to SQLFunctions.SelectOneField and compare the result, converted by myConvertor.ToInt32, with 0. UNION returns up to two rows, with duplicates dropped and no guaranteed order. SelectOneField probably reads just the first value. So when TlProfile gives 0 and TlHdProfile gives a positive count, the result may be 0, and the branch that assumes the name is unused runs anyway. The existing comment even admits that only the first value is taken.

The count has to be a single scalar holding both totals. I'll wrap each COUNT(*) in a subquery and add them: SELECT (SELECT COUNT(*) ...) + (SELECT COUNT(*) ...). The result is always exactly one row, it is zero only when both tables lack the name, and neither ordering nor duplicate removal can get in the way. UNION ALL with a SUM would also work, but the sum of subqueries is smaller and keeps the StringBuilder pattern almost unchanged. I'll reuse the same parenthesis structure in the second location, near line 2093, after DelMasterAliasHdOldHdProf. I'll also rewrite the comment in the first location so it describes the summed value. Both subqueries still go through SqlText for the profile name, so the quoting of names stays as it is.

A test should cover four cases: the name only in TlHdProfile, where the count must be nonzero and the cleanup branch skipped; the name only in TlProfile; the name in both tables; and the name in neither, where the result must be 0.